Every gateway authentication call passes the login type to AuthenticateGateway as a bare literal 2, and a comment has to explain that 2 means the Xerox gateway. Elsewhere the same value is written as a conversion of the FERPA_LOGIN_TYPE enum. Callers should state the login type by its enum name in one consistent way, so the intent is readable and cannot drift.

In this processor, AuthenticateGateway is called three times with the literal 2 as its first argument. The calls cover three cases: the default user when no name is given, the named user after any UsernamePrefix is stripped, and the default-user fallback when the result is below 3 and AllowAnonymousUser is set. Only a trailing comment ties 2 to the Xerox gateway. Other call sites already name FAXREST.FERPA_LOGIN_TYPE.TYPE_MSG_GATEWAY but pass it through Convert.ToInt64. I want one form everywhere, and I choose a plain (long) cast of the enum member. It is a compile-time conversion, it needs no runtime call, and it reads the same at every site.

This only holds if TYPE_MSG_GATEWAY is actually 2, and I still need to confirm that in the enum definition before I rely on it. The control flow, the threshold of 3, and the anonymous fallback stay exactly as they are. I leave the "id 2" comments in place. I make the same edit in the sibling processors and the SDK. A test should confirm that AuthenticateGateway still receives 2 on each path.